This code still depends on the old Microsoft.Practices.Unity container. It needs to build against the current Unity container package so the solution can move off the legacy library. The screen's deferred ribbon setup must keep working after the upgrade.

This screen imports Microsoft.Practices.Unity. In its handler it defers ribbon creation by calling Dispatcher.BeginInvoke with a new Action lambda, so the contextual tab is requested once the screen is shown and active. The container is being upgraded across the solution, and in the newer package the namespace is just Unity, so I switch the using directive. Once Unity is imported, the bare name Action probably collides with something of the same name in that namespace. The lambda's delegate type then becomes ambiguous and the file no longer compiles.

I could add an alias at the top, Action = System.Action, as I'm doing in one of the OpcServer files. This file has only one such use, though, so qualifying it as System.Action at the call site is smaller and keeps the usings plain. The deferred AOTCommunicationRibbon assignment and the dispatcher call keep their meaning unchanged. Any Unity attributes or container calls elsewhere in this file still need a look to confirm they resolve under the new namespace. The real test is that the project builds and the ribbon still appears once the screen is active.